The handler that records whether payment succeeded after the installment-selection dialog closes has a name, `aobNovoFormPagamento`, that says nothing about what it handles. Anyone reading the sale flow has to hunt for it. Rename it to follow the usual control_Event convention, with no change in behaviour.

Right now the sale flow creates a `SelecaoParcelas` window, attaches `aobNovoFormPagamento` to its `Closed` event and shows it modally. That handler only copies `selecaoParcela.PagamentoFinalizado` into `pagamentoOk`, and that value then decides whether the sale is finalized or stays open. The logic is fine. The trouble is that the name has no obvious link to the dialog or the event, so the place where `pagamentoOk` gets set is hard to find. I'll rename it `selecaoParcela_Closed`, which matches the field name and the event.

There are only two places to touch: the method declaration and the `+=` subscription. Nothing else in this file seems to reference it, though I should search the project in case something else subscribes to it by name. I'm keeping the doc comment as is. Behaviour doesn't change, so a build plus the existing sale-payment path (pagamentoOk true after a finalized selection, false otherwise) is enough to check.